The restoration selector code compares blank types against several different enums (EInterfaceBlankType, ERestorationElementBlankType, SiEBlankMode). The same concept has several spellings, so comparisons are hard to read and easy to get wrong. Blank-type checks should all go through one consolidated enum.

In this converter, a restoration of type eIRT_Blank gets a SiCBlankInformation row unless its BlankType is the mock kind. The check spells that mock value as EInterfaceBlankType.eIBT_Mock, while the other selector files compare against ERestorationElementBlankType, SiEBlankMode or EInterfaceBlankType for their sentinels. EBlankType is being consolidated to carry all of these: INVALID, NONE and Unknown (-1), and eIBT_Mock. So I switch this comparison to EBlankType.eIBT_Mock. I don't introduce a mapping layer, because the enum itself now holds the aliases.

The behaviour has to stay the same. A non-mock blank still adds its blank row and skips the design-mode row, and the material rows are still added. The risk is in the numbering. eIBT_Mock now has its own value after INVALID, and that value must not collide with the aliased pairs like DEFAULT/CAD. The BlankType on item probably needs to be typed as EBlankType for this to compile, which I still have to check. A test should cover both cases: a mock blank produces no blank row, and a non-mock blank, such as one of kind CAD, produces exactly one.